The X20-generation processor code in this class refers to a set of family-specific operations: reading capabilities, building upload commands, erasing coefficients, entering and leaving ARC mode, starting and stopping the measurement sweep, recognising Dolby height speakers, reading profiles, frequencies, speakers and measurement info from XML, and the automatic target customisation step. Nothing in the class provides these names, so the X20 models do not build. The X20 models should build and behave exactly as the shared processor helpers already define, with no second copy of that logic.

The class ends with a member that simply returns getCaps(). After it there is nothing for the X20 family. Yet the X20 code calls getMrxX20Caps, getUploadCommandsX20Gen, getEraseARCCommandsX20Gen, the ARC enter and exit helpers, the chirp start and stop helpers, isDolbyAtmosSpeakerX20Gen, a group of ReadXml…X20Gen readers, and AutoTargetForm.ask. None of these names resolve here. The real work already lives in ProcessorHelpers as MakeX20EqCaps, MakeX20UploadCommands, MakeX20EnterArcCommands, ReadBasicProfile, AutoDetectX20Customizations and the rest. So the gap is only in the names, not in the behaviour.

One option is to change every call site to use ProcessorHelpers directly. That would touch a lot of X20 code and would make it harder to read side by side with the other families, which use the same naming pattern. Instead I am adding thin protected members to this class, each with the exact signature the callers expect, and each passing straight through to the matching helper. The logic then stays in one place. AutoTargetForm needs slightly different treatment. The callers write AutoTargetForm.ask(...) as a static call on a type, so I am adding a protected nested static class with a static ask method. That keeps the call syntax valid without bringing in a real form type here.

The details of the pass-through matter. The ref parameters have to stay ref all the way down: custInfo in ask and value in ReadXmlMrxX20MeasInfo. If they did not, the caller's dictionary or default value would silently stop being updated. The ReadXmlMrxX20MeasInfo path probably relies on ReadUInt32Attribute leaving value unchanged when the attribute is missing, and I should confirm that in the helper. Bool flags such as is520Style, isPwSoundbarStyle, isUpload and pwReducedCommands must be passed in the same order. Swapping two adjacent bools would still compile.

Several neighbouring pieces change along with this. MrxX20SpeakerMeasInfo's constructor becomes internal. It no longer chains to a base constructor with start and stop. It now sets start itself from target.getArcChirpCommand(s). MrxX20SpeakerMeasCommand formats ARCCRP with a four-hex-digit mask, and a mask of 0 means stop. MrxX20ProfileMeasInfo gains a constructor with per-model defaults. A HasSubEnabled extension is added, along with an ARCTIM upload-time command. In another processor, the ARCPRC index now comes from ProcessorHelpers.ToIndex instead of a StereoProfile cast, and Config2 to Config4 now use the BasicProfile instances rather than OtherProfile instances created by name.

A test should build an X20 processor and check, for each wrapper, that it returns what the corresponding ProcessorHelpers method returns. The command text should match for enter, exit, erase, sweep start and sweep stop. For the upload path, the test should cover both settings of pwReducedCommands. It should also pin down that AutoTargetForm.ask writes its result back through custInfo, and that ReadXmlMrxX20MeasInfo updates value through the ref.